This mapping code in the mission-session infrastructure no longer compiles against the current domain and shared libraries. Several constructors it calls now take differently named parameters, so the named arguments it passes are rejected. It needs to build again and keep reading and writing the same database columns (idmissionsession, iddevice, idmissionoccupation, idocupationevent) with the same values. Otherwise mission occupation data cannot be persisted or loaded.

The reader builds an IdentidadeSessaoMissao by passing the date read from "idmissionsession" under the argument name `data:`. The same file's parameter writer already reads that value back through the `SessaoMissao.DataInicio` property, which suggests the constructor parameter is now `dataInicio`. The parameter enumerator builds each DbParameterDefinition with `parameterName:`, and the shared data library probably names that parameter `name` now. Because these are C# named arguments, every call site breaks at compile time. I could switch to positional arguments and avoid the names. But named arguments are how the whole codebase calls these constructors, and they protect against swapped values, so I only rename the labels. The column names and value expressions stay exactly as they are.

Sibling mappers need the same renames. One of them still passes `dataMissao:` to IdentidadeOcupacaoMissao and `arcdegree:` to ArcDegree, and any other mapper that calls DbParameterDefinition or IdentidadeSessaoMissao still needs checking. A round-trip test should check that an occupation written through these parameters and read back keeps its date, device, session start date and event. The millisecond Unix-time conversion should come back to the same UTC instants.